In the stage editor, a column's allowed-blocks popup comes back wrong when it is reopened if an empty next-block slot sits between filled ones. The allowed blocks are saved counted over the non-empty next blocks only. On reopening, a block after the gap can be shown as allowed in place of the one that was really chosen. Reopening a column should turn on exactly the blocks that were allowed, so the editor never quietly changes a column's rules. A regression test should cover this case.

When EditorLineBlockPopUp opens for a column, it turns every toggle off and then walks the stored indices in colList. It adds each index to a running unValidValue offset, and bumps the offset only when the slot it lands on is empty. The stored indices count non-empty next blocks, as OnChangeValuse counts them. So the offset has to account for every empty slot before the target position, not just the ones it happens to land on. Take red, blue and green in slots 0 to 2, an empty slot 3, yellow in 4 and purple in 5. A stored index of 4 means purple. The old loop lands on slot 4, finds yellow there, which is not empty, and turns yellow on.

Rather than patching the offset arithmetic, I'll loop over every toggle slot instead. For each non-empty next block I keep a running count, checkNext, and set the toggle on when colList contains that count. This mirrors how the indices are written, and it cannot land past the last slot. Empty slots keep the off state set just before the loop. The comment above the loop should then say that it follows OnChangeValuse's counting.

The test builds that exact layout. It boots the editor and picks the normal type. It places yellow through TileButton(Clone)#5 and purple through #6 after picking their colours, which should leave an empty slot after stage 1's three blocks. It then opens column 0, turns off toggles 2 and 4 (green and yellow), closes the column and reopens it. It checks all nine popup toggles and expects 0, 1 and 5 on and the rest off. That pins both sides: purple comes back past the gap, yellow is not wrongly turned on, and empty slots stay off. It needs System.Linq for the Enumerable.Range check.